On this lookup popup, running a new search leaves the page list showing pages from the previous result. Choosing a row whose text contains a quote, backslash or line break does not fill the opener's search box and the popup misbehaves. Both should work.

The handler that starts a new search sets DataGrid1.CurrentPageIndex to 0 and calls BindDbGrid. It never calls Tbpagelist, which probably rebuilds the page-number list from the grid's page count. After a search that changes the number of result pages, that list stays stale until something else refreshes it. I call Tbpagelist right after BindDbGrid so it reads the new page count. I should check how DataGrid1_PageIndexChanged orders the same calls and match it.

On selection, the code builds a script that sets window.opener.document.Form1.Txtsearch.value from DataGrid1.SelectedItem.Cells[1].Text. It concatenates that text straight into a single-quoted JavaScript literal, so an apostrophe, backslash or newline in the cell ends the string early and the script fails. I wrap the value in HttpUtility.JavaScriptStringEncode instead of escaping quotes by hand, because it covers every character that can break the literal. Cell text may already be HTML-encoded, for example an entity such as &amp;, and that is worth a look. Tests should cover selecting a value that contains an apostrophe and a backslash, and searching from a later page to a result with fewer pages.